When a user's permissions are turned into security role rights, the right to delete a single connection follows the "view entry history" setting, not the "delete entries" setting. Users who may delete entries cannot delete one connection, while users who may only view history can. Deletion rights should follow the delete-entries permission.

In the block that builds the user's permission list, each SecurityRoleRight is paired with a field on the permissions object through CreateAPermission. SecurityRoleRight.DeleteConnection is paired with permissions.ViewEntryHistory. The next line pairs SecurityRoleRight.DeleteConnections with permissions.DeleteEntries. So single delete and bulk delete can disagree, and single delete follows a read-only history flag. That looks like a copy or mapping slip. The fix is to pair DeleteConnection with permissions.DeleteEntries as well, so both delete rights come from one flag. I have no reason to add a separate single-delete permission, because nothing in the permissions object suggests one.

Some history-related rights are mapped in this same block, and ViewEntryHistory probably still drives its own right. I still need to check that no other right lost its source through this mapping. A test should build permissions with DeleteEntries true and ViewEntryHistory false, then the reverse. It should assert that both DeleteConnection and DeleteConnections follow DeleteEntries in each case.